The Form27 search/lookup window does nothing when used. Typing in the search box does not filter the grid. Enter and the up/down keys do nothing. The next/previous buttons and the close button do not respond, and double-clicking a row does not pick it. The search box also does not get focus when the window opens. The handler methods exist, but none of them runs. Users need this window working to look up and select records.

Form27's event procedures, such as DGV1_KeyDown, Form6_Shown, Form6_Paint, Lbl2_Click and CombBrn_SelectedIndexChanged, are plain Private Subs without a Handles clause. In VB.NET nothing connects them to the controls unless the designer file wires them with AddHandler, and it probably does not, since the form behaves as if they never fire. The same is true of the TXTSEARCH key and text handlers, the grid click handlers, and the button handlers elsewhere in the class. I need to check the designer file: if it already has AddHandler calls, adding Handles would make handlers fire twice. I need to look at each one.

The fix that matches the rest of the project is to add Handles clauses, the way Form29 and Form10 declare theirs. The alternative is AddHandler calls in Load, but that scatters the wiring. Several method names do not match their control: Form6_* handles Me, TXTADDRESS_TextChanged handles TXTSEARCH.TextChanged, and B1/B2_Click_1 handle BtnUp/BtnDn. I keep those names and bind to the right control. One edge case is that Form6_Paint sets focus on every repaint, which is intended according to its comment. DGV1_KeyDown calls B3_Click on Enter. A test should confirm that opening the form focuses TXTSEARCH, typing filters the rows, Enter or a double-click selects a row, and each handler runs exactly once.